When a saved token has expired, the game logs in again but still sends the push with the stale token, so the push never registers. An unreachable server during the token check also breaks things. The push should happen once the new login succeeds, and an unreachable server should end on the login panel.

Today the token check in WebManager starts UserLogin when isLogin is false, then falls straight through to UserPush. That push goes out with the forgotten token before the new login has come back, which is why the test expects isPushed to stay 0. The check also reads jd["Res"] without guarding jd, so a reply that isn't JSON probably throws. I'll return right after starting UserLogin. In the login success handler, after UserRecord, I'll set isLogin and call UserPush if isLogin was false, so the push uses the fresh token. I'll treat a null jd as res 0 so that a failed check just falls back to logging in.

The test should now expect isPushed to be 1 after the new login. It then resets the flag so the rest of the test is unaffected. A further case stops the server and opens the game centre again. The token check fails, the login is tried and refused, panelLogin must be active, and EngineLoop.errors must stay empty.